Files and folders dragged from Explorer onto the image view area of the viewer are not accepted; the cursor shows no drop effect and nothing opens. Dropping a study there should open it the same way the main window opens dropped files, so users don't have to go through menus.

The ViewContainer already exposes a LoadFromDragDropHandler property, backed by _LoadFromDragDrop, so the main window can hand it a LoadDroppedFiles delegate. Nothing in the container ever enables dropping or raises that path, though. So a drag over it is refused. The fix is a constructor that sets AllowDrop, answers DragEnter with Copy only when the data carries DataFormats.FileDrop (None otherwise, so text or other drags are refused), and on DragDrop passes the dropped path array to LoadFromDragDrop with false, false and null. I reuse the main window's loading logic through the handler rather than parsing files inside the control, which keeps the library free of viewer-specific loading.

One edge case still needs a look: if no handler has been assigned, calling LoadFromDragDrop probably fails, so how that accessor behaves when unset needs checking. A test should simulate a file drop on the container and check that the study opens in the main window.